In the software dedup logic of InventoryCollector, the names are misleading. The list that holds accepted registry rows is called msixFinal, and a comment has to warn that it never holds MSIX rows. The MSIX loop keeps the trimmed name alone in a variable called nameVer. The summary comment of CollectMtConfig also carries a leftover "Roadmap B1" prefix. I want names and comments that describe what the code actually does, so the variant check can be read without being misread. Behaviour must stay exactly the same.

In the merge step, registry rows come first. Each row goes through the key-based `seen` check, and if it passes, its trimmed name goes into `registryNames`, the row itself goes into `msixFinal`, and `Take` runs on it. Then the MSIX rows are processed. An MSIX row is skipped if `seenNameVer` already contains its trimmed name plus a newline plus its trimmed version. If its name is not an exact registry name, it is compared with `IsNameVariantOf` against every row in `msixFinal`. So `msixFinal` only ever holds registry rows, which is why the comment above it apologises for the name. The local `nameVer` is only the trimmed name; the version is appended inline. Both names make a reader expect something the code does not do. It looks as if MSIX rows get compared with each other, or as if the version is part of the name check.

I rename rather than restructure. One alternative the code suggests is to use `registryNames` directly for the variant check. That does not work, because `IsNameVariantOf` also takes the publishers of both sides, and those live on the `SoftwareInfo` rows. So the list has to stay. It just gets an honest name, `acceptedRegistryRows`, and the comment shrinks to a plain statement that the variant check compares MSIX candidates against these rows only. `nameVer` becomes `msixName`. All its uses change with it: the `seenNameVer` lookup, the `registryNames.Contains` test and the first argument to `IsNameVariantOf`. The loop variable `landed` stays as it is. In the CollectMtConfig summary, I drop the "Roadmap B1:" prefix and keep the rest of the sentence.

Nothing outside this method should reference these locals, since they are declared inside it. It is still worth a quick search for the old names in case a comment elsewhere mentions them. Behaviour must not change. An existing dedup test, or a new one, should check three cases. An MSIX row whose name and version match a registry row is dropped. An MSIX row whose name exactly matches a registry name but has a different version is kept. An MSIX row whose name is a publisher-consistent variant of a registry name is dropped.